The audio-device disabling routine is hard to read. Its XML doc names a parameter `force` that doesn't exist; the real one is `forceDisable`. It also keeps whether an endpoint is playing in a variable called `wasMuted`, which says the opposite. A comment is there only to warn about that. Anyone reading or changing the disable logic can be misled. The names and docs should say what the code means, with no change in behaviour.

In DisableAudioDevices, each device's state comes from AudioMgmt.IsPlayingAudio and is stored in `wasMuted`. That local is true when the endpoint is playing audio, and the comment above it admits the name says the reverse. The same variable drives three things. First, it gates SetEndpointVisibility(device.ID, false) together with forceDisable. Second, it bounds the retry loop, which runs at most 3 times, re-querying and sleeping 1000 ms each pass. Third, it triggers the "still in use" log line. The doc comment also names a parameter `force` that the signature doesn't have, so tooling and readers see a mismatch. I'll rename the local to `isPlaying` and drop the now-needless apology comment. I'll fix the param tag to say `forceDisable`.

The other choice would be to keep the name and flip the meaning with a negation. That would mean touching every condition and risks an inverted bug. A pure rename keeps each condition identical.

The public signature doesn't change, so callers are unaffected. Related helpers elsewhere are getting similar cleanups: clearer names and exact hardware/compatible id comparisons. Those are separate concerns.

A test should pin that a playing device is still hidden, and that a non-playing device is hidden only when forceDisable is true. It should also check that the "still in use" log fires only when IsPlayingAudio stays true through the retries.